The LifeCheck script carries small bits of clutter that make it harder to read and keep tidy. It imports a namespace it never uses. Its focus-tracking field has a misspelled name. In two places it converts the first entry of the shared time list to a string before splitting it, even though the entry appears to be text already. I want these tidied up so the script reads cleanly, with no change to how life regeneration or focus handling behaves.

This is a readability pass, not a behavior fix. The script imports System.ComponentModel.Design, but nothing in the class seems to use a type from that namespace, so I can drop the using directive. I'll still rely on the compiler to confirm that nothing breaks. The private bool isFouce is a misspelling of "focus". It is the flag that flips on every focus callback, and the surrounding comment explains that it assumes focus events alternate, starting with a gain. I'll rename it to isFocus everywhere it is used. Because it is private, the rename stays inside this class. A private field also isn't serialized into scenes, so no inspector data is lost.

In two places the code reads noDestroy._getInstance.timelist[0].ToString().Split(':'). The entry is probably already a string. If so, calling ToString on it returns the same string and the call is just noise, so I'll remove it. I should check the declared type of timelist in noDestroy first. If the element type is something other than string, dropping ToString would either fail to compile or split a different value. Either way it is worth confirming rather than assuming.

I am not touching the time arithmetic, the parsing, or the flipping logic of the focus flag. The way the flag flips is a separate question from its name. Since the change is meant to alter no behavior, a quick check that the script compiles and that life still refills after a focus regain covers it. The seconds calculation, for example 10:05:30 giving 36330, should still give the same results unchanged.